The tongue strips drawn along the ground by this effect go through Heritage.Effets.Bande on the CoucheDEffet.Faux layer. That is the wrong depth for an effect that runs along the floor. They should render on the ground layer, under characters and scenery, so the effect reads as lying on the floor.

The loop over Langues passes each tongue's position, horizontal direction and delay to Heritage.Effets.Bande, with a zero vertical direction, EchelleDesLangues and TeinteDesLangues. The layer argument is CoucheDEffet.Faux. These strips spread out from the feet across the ground, so any layer that is not the ground layer probably draws them with the wrong overlap against bodies and props. The other arguments look right. The fix is to pass CoucheDEffet.Sol and leave everything else alone. I am not adding a new layer value or moving the call into its own draw pass, because the layer parameter already chooses the depth.

The layer names seem to be changing in other places too. The impact line now uses SousLesCimes where it used AuNiveau. So I still need to check that Faux is no longer referenced anywhere and that Sol exists in CoucheDEffet. The grain particles launched afterwards are a separate call and do not change. A test should record the layer each strip is submitted on for every tongue and assert that it is Sol. It should also assert that the strip count and delays stay the same.